In the GUIPanel slice-building loop, the local sprite variable is called `temp`. That name suggests a throwaway value, yet the object is pushed onto the layer and stored in `Slices`. I'd like it renamed to something descriptive so readers aren't misled, with behaviour left exactly as it is.

For each entry in `SliceAtlas`, the loop creates a `Sprite` from `MaterialAtlas`. It pushes that sprite onto `Layer` through `SpriteCollection.PushBack`, sets its `TexturePosition` to a copy of the entry's rect, and adds it to `Slices` under the entry's key. The local is named `temp`, but the sprite it holds is not temporary. It persists in both the sprite collection and the dictionary. Naming it `slice` matches the `Slices` dictionary and the `sliceInfo` loop variable. It also makes the line `Slices.Add(sliceInfo.Key, slice)` read naturally.

This is a rename only. I'm keeping the order as it is: push first, then set the texture position, then add to the dictionary. The existing comment about push order stays as well. The variable is local to the loop body, so no other code refers to it and nothing else needs updating. No behavioural test is needed beyond confirming that the code still compiles.